Several files carry using directives and aliases that nothing references, which adds build noise and hides real dependencies. Callers of `Zuul.GetKeyFromFile` also have to pre-initialize two variables passed by `ref`, even though the method only returns values through them. The code should say what it actually depends on and needs.

In this file, `CalroVex.Utils.Scripting` and the `logging` alias are no longer used, so I'm dropping them along with the equivalent dead usings elsewhere. The bigger item is `Zuul.GetKeyFromFile`. Both calls here pass the expire date and option value by `ref`, but the comments already say these variables are reused across files and read only after a successful call. That makes them pure outputs, and `ref` wrongly suggests the method reads them. Switching to `out` states that intent, and it lets the compiler require the method to assign both on every path. The method's declaration probably changes alongside, so every caller has to move to `out` at the same time, including the two call sites in `AsphaltApp`.

The edge case is a failed read. The calls here use the values only inside the true branch. In `AsphaltApp`, the `&&` short-circuits before the values are checked. So whatever the method assigns on failure is never observed. A test should confirm that valid, expired and unreadable key files give the same results as before.